Under Mono, the segment and revalidation grids on the ReValidate form come up with blank rows. The rows exist and can be clicked, but no cell text is drawn, so users cannot read flight details before revalidating. Under .NET the same grids show their text. The rows need to be tall enough for the 12 pt cell font on Mono as well, so the data is visible on both runtimes.

grdSegment and grdRevalidate set cell styles on their RowTemplate, including fore colours for normal and selected cells, but never a row height. The rows therefore get the default template height. On .NET the grid sizes displayed rows to their content, so the larger font still fits. Mono does not size rows to the 12 pt cell font, and when a row is shorter than the text line it draws no text at all. The fix is to set RowTemplate.Height to 24 on both grids in the designer code. That gives a fixed height Mono can honour, and .NET still sizes rows itself as it does now. I prefer this to an AutoSizeRowsMode setting, since the need comes only from Mono's missing row sizing and a template height is the plainest fix. I am leaving out any runtime detection for the same reason.

The Refund form has the same problem in grdPFC, grdZptaxcity and grdTktTax, so they get the same height and the same comment on the first grid in each file. A test should render a grid with DrawToBitmap and check that a known cell, such as the carrier "AI" in the coupons grid, has dark pixels inside its display rectangle. That proves text is actually drawn, not just that the rows exist.